The cloud call search form's billing lookup still expects a call status from an older status definition. Other parts of the application, including the regular call search form, the call detail class and the digital status relay, are moving to a single shared call status type. Until this form follows, calls passed from the shared code do not match its status parameter type, and the two forms can drift apart. The cloud form should accept the same status type as the rest of the application and keep giving exactly the billing codes it gives today for every status.

`LiveCall__Billing_Fetch` in `frm_CallSearch_Cloud` takes `oStatus` typed as `IDSS.Calls.Call_Status`. It compares it against Quote, Completed, Canceled, GOA and Void to pick a return code. First it handles the `oForce_Self` case, where a Quote gets different treatment depending on whether `DT_Completed` equals `DT_Dispatched`. Then it splits into a locksmith branch and a non-locksmith branch. The sibling function in `frm_CallSearch` uses `IDSS.Callsx.Call_Status`, and `Call__Detail` and the status relayer use `Calls.Call_Status`. That makes at least three spellings of what should be one enumeration. The project is converging on `Pulsar_Call_Screen.Call_Status` across all of them, so this form has to move too. Otherwise whatever passes a call's status into it ends up holding a different type than the parameter expects.

The fix here is a type change and nothing more. The parameter and every enum member reference inside the function should name `Pulsar_Call_Screen.Call_Status`. One option would be to keep the old type and convert at the call site, with a cast or a `CType` through the integer value. I don't want that. It hides a dependency on the two enums having identical underlying values, and it leaves a second status definition alive that the rest of the code is abandoning. Using the shared type directly means the compiler checks every comparison.

One edge case is the set of members the function uses. Quote, Completed, Canceled, GOA and Void all have to exist under those exact names in the shared enum. I believe they do, since the `frm_CallSearch` version of this function already compares against the same five members on `Pulsar_Call_Screen.Call_Status`. The other case is any caller that builds the status from a stored integer or string rather than from a typed property. If the numeric values of the shared enum differ from the old one, such a caller would silently map to a different member. The callers of this function still need a look to confirm they pass a typed status from the call record.

Nothing else in the function should change. The `sTask` "PICK" handling, the `oForce_Self` branch, the locksmith and non-locksmith code tables, and the note-tag matching for quotes stay exactly as they are. The doc comment still correctly says `sTask` and `sDispatched_By` must not be Nothing. Other places in this form that reference the old status type, such as where it reads a call's status before calling this function, probably need the same rename. I also expect the old enum to become unused once every file has moved, but I'll leave removing it for when I've confirmed no references remain.

For testing, the useful check is a table test that feeds each status through both branches and compares against today's outputs. Locksmith and non-locksmith tasks, with `oForce_Self` both true and false, should each give the same code as before. That includes Quote with equal and differing completed and dispatched times, and quote notes that are empty or carry each recognised tag. A status outside the five listed should still fall through to the default. Building the project also confirms that every caller now passes the shared type.